The cumulative chart's date-range renderer still calls two helpers with opaque names. One supplies the Collapse/UnCollapse tooltip text on the collapser, and one supplies the label font when the theme changes. Other chart code is moving to readable calls. This file should use the same readable translation and label-font calls so it matches the rest of the chart code and is easier to maintain, with no change in behaviour.

Today, when the mouse is over a stick's CollapserRect, the tooltip text comes from ChartStyles.Localizer.__n26c95e9aacd01c8c413fba40 with the keys "chart.DateRangeRenderer.UnCollapse" or "chart.DateRangeRenderer.Collapse", depending on collapsed. In the theme handler, labelFont is assigned twice, and the last assignment calls an unclear method __na32a24f50efae18f22a83863 on the fonts object. Other chart files, such as the ruler and the trading tool, now use Localization2.Translate for strings and GetLabelFont() for that font. I am switching this file to the same two calls so the codebase stays consistent.

I keep the translation keys, the tooltip alignment (DateRange) and the rectangle exactly as they are. I also leave the double labelFont assignment alone, because the comment says the second one wins and I keep that order. I still need to check that Localization2.Translate returns the same strings as the old localizer for these keys, and that GetLabelFont is the same member under a readable name. A test should confirm that the collapser tooltip text for both states is unchanged and that labelFont after a theme change is the label font.